The language-selection code in ConfigScreenEvents is cluttered with redundant casts. In several places it looks up a language flag clip with the generic getChildByName<MovieClip> and then casts the result to MovieClip again before setting scaleX and scaleY. The cast does nothing, makes those lines harder to read, and stands out against neighbouring lines that set x on the same lookup without any cast. Clean this up so the flag scaling reads consistently with the surrounding code. Behaviour must stay exactly the same: same clips, same scale values, same order of operations.

In each place that lays out or animates the language flags, the code adds a tween for the flag's alpha or sets its x, then sets scaleX and scaleY to the computed scale. It does this inside a loop over languageList using index i or j. The scale assignments wrap getChildByName<MovieClip>(languageList[i]+"_flag") in an explicit (MovieClip) cast. The generic type argument already asks for a MovieClip. Lines right next to these, like the .x assignments and the Tweener.addTween call, use the same generic lookup with no cast and reach members directly. So the cast is a leftover that adds noise and suggests, wrongly, that the lookup returns something less specific.

The fix is to drop the outer cast and its extra parentheses in every occurrence. I count four blocks that set both scaleX and scaleY: the tween path, two repositioning paths (one using j as the index), and the path that also calls disableButtonEvents. I considered a larger tidy-up: fetch the flag clip once into a local variable and reuse it for x, scaleX, scaleY and the tween. That would also cut the repeated name lookups. But it changes more lines and reorders how the lookups happen, which goes beyond a pure readability fix. I keep it minimal and make the scale lines match the style already used for x.

One thing to check: the cast is only a no-op if getChildByName<MovieClip> really returns the type parameter, that is, if its signature returns T, not a base display type. The uncast .x assignments and the addTween call compiling against the same expression strongly suggest it does, so scaleX and scaleY should resolve the same way. If either member were declared only on a base type reached through the cast, the compiler would say so. A build is enough to confirm it. The cast being gone also means no runtime cast exception can occur there, but the old cast could never fail anyway, because the value already had that type.

Nothing else needs to change. The scale values, the alpha tween, the visibility window checks against currentLanguageDisplayIndex and currentLanguageDisplayIndex+5, and the disableButtonEvents call all stay as they are. I should search the file for any other cast around the same lookup that I might have missed. I should also check the "_over" clips and the button clips for the same pattern, though those lines appear to be uncast already.

Since behaviour is meant to be identical, the key check is that the project compiles. A manual or automated pass over the config screen should confirm that scrolling the language list still positions and scales the flags the same way. It should also confirm that flags outside the five-item window still fade as before.